The main form builds the list of assemblies to search (Pririza itself plus every loaded extension) inline in more than one method. If the rule for which assemblies count ever changes, each copy has to be updated separately, and they could drift apart. One shared definition is wanted, with type lookup and project discovery behaving exactly as they do now.

Right now ResolveType and ProjectTypes each rebuild the same sequence: an array holding typeof(frmPririza).Assembly, concatenated with the extensions list. ResolveType returns the first non-null GetType(name) from that sequence. ProjectTypes runs ToolBox.LoadableTypes over it and keeps non-abstract subclasses of ProjectBase. The duplication is small, but it encodes a rule about which assemblies belong to the application. I want that rule stated once, next to the fields it draws on.

I am adding a private read-only property over the same expression rather than a field or a cached list. The getter builds a fresh sequence on every read and enumerates it lazily, so extensions loaded later are still picked up, just as the inline code handles them now. The main assembly stays first, so ResolveType keeps preferring Pririza's own types when names clash. I am leaving nodeAssemblies alone, since it is separate state with its own role. A test should confirm that a type defined in an extension is still found, and that project types from both the main assembly and extensions are still listed.